The PDF report builder is hard to read because of its names. Two methods that write the jobcard details are called AddText1 and AddText2, which tells nothing about what either produces. Inside them and in the image and table helpers, locals carry names like text1, image2, mIShare and archivo, and the table border colour is called tblHeaderBorderColor even though it colours every border. Rename these so each name says what the thing is. The generated PDF must come out exactly the same. Only the names and the comments that refer to them should change.

The report class builds its PDF in AddContent. That method always calls AddText1, then adds each result table only when its list has items. AddText1 joins the jobcard name, the session id, the chassis id, the battery name, the rated value, the voltage and a formatted test time into one string. It writes that string as a single Heading1 paragraph, so the block is shaded and bordered. AddText2 writes a similar set of lines as separate MyParagraphStyle paragraphs and uses jobcard.job_card.id in place of the session id. The numbered names hide this difference completely. The only clue is the comments, and they have to explain the methods by pointing at each other.

I'll name the methods by what they produce. AddText1 becomes AddJobcardBlock because it makes one Heading1 block. AddText2 becomes AddJobcardLines because it writes one paragraph per line. I considered a single method with a flag for the style, since the two bodies look alike. I'm not doing that because the content differs: the block has a chassis id, a test time and the session id, while the lines use job_card.id. Merging them would change the output, and this job is a rename with no change in behaviour. The comments that mention the old names also need updating: the one in AddContent's neighbour in the footer, the cross-reference comment inside the block method, and the summary of the lines method.

In AddImage, the parameter archivo becomes fileName, and the summary sentence that mentions it changes too. The IImage service held in mIShare becomes imageService. image2 becomes image; there is no image1, so the 2 means nothing. The logic stays exactly as it is, and that includes how the Prefix is added and the GetFileNameWithoutExtension branch when Extension is false. The global ImageSource.ImageSourceImpl assignment also stays. Its comment still warns that it applies to all of MigraDoc, and that remains true.

In the precondition, PID info and result table methods, tblHeaderBorderColor is assigned to table.Borders.Color. So it colours all the borders, not just the header's. The existing comment already says "RGB colour used for all table borders." I'll rename it to tableBorderColor in all three methods. The RGB values 81, 125, 192, the 0.75 border width and the left indent of 5 stay as they are.

Everything I rename is private or local, so nothing outside this class should break. I still need to search the project for AddText1 and AddText2. Something else could call them, or reflection or a binding could refer to them by name. AddText2 looks unused from AddContent, but I'll keep it under its new name rather than delete it. Removing dead code is a separate decision. Locals and parameters can't be referenced from outside, apart from named-argument callers of AddImage(archivo:). I'll check for those as well.

The existing behaviour gives a test to hold onto. Render a report from a fixed jobcard and history entry. Then check that the Heading1 paragraph text is unchanged: it uses the session id, and the test time is formatted dd/MM/yyyy HH:mm:ss under en-US. Also check that empty lists still produce no caption and no table, and that every table keeps the same border colour. Comparing the MigraDoc document object model, or its text dump, before and after the rename is the most direct check. It avoids the render-time footer date, which always differs between runs.